The foreground-color theming helper is being merged into one shared API. Some call sites, including the family plan invites screen, pass its boolean option by a parameter name the merged helper will not keep. They need to keep building, with theming behaving as it does today.

This screen themes `layoutMain` by calling `ThemeHelper.ApplyForegroundColors` with the theme's `TextColor` and the named argument `preserveVisibilities: false`. Elsewhere the same second boolean is passed as `useAccent: false`. So two call shapes currently share one method name. Once the helper is merged, probably into a single extension on `ViewGroup` (the gallery header now needs a `ViewGroup` cast), at most one of those parameter names can survive. Any named argument that no longer matches stops compiling. The simplest fix that keeps the value is to pass `false` by position. Callers then don't depend on whatever the parameter ends up being called.

The risk is meaning, not syntax. Here `false` means "don't preserve visibilities", and elsewhere it means "no accent". I still need to check that the merged helper's second parameter treats `false` the same way for this screen. If it doesn't, `false` could silently change which child views are hidden or recoloured. A test should open the invites screen and confirm that the text colors follow `TextColor` and that no views change visibility after theming.